When a DSFP module is detected, the main window does not react to the monitor-control requests it should handle, so monitoring is not paused or resumed as expected. In DSFP mode, the main window should receive the SFP-DD control's monitorControl event.

In the DSFP branch of the detection code, I make uc_dvtDSFP visible and hide uc_dvtSFP_DD. I attach Cntrls_Disconnected to uc_dvtDSFP.Disconnected, and Cntrls_monitorControl to uc_dvtDSFP.monitorControl. The requests that Cntrls_monitorControl should handle probably come through uc_dvtSFP_DD's monitorControl event even in this mode. Because nothing on the window listens to that event here, the requests go nowhere. I am only moving the monitorControl subscription to uc_dvtSFP_DD. Disconnected stays on uc_dvtDSFP, and the label and EEPROM group box settings do not change.

I still need to check a few things. Which control actually raises monitorControl in DSFP mode? Does any other branch also subscribe Cntrls_monitorControl to uc_dvtSFP_DD? Does this branch run more than once? Either of the last two could make the handler fire twice because of a repeated +=. A test should put the window in DSFP mode, raise uc_dvtSFP_DD.monitorControl, and assert that Cntrls_monitorControl runs exactly once.